The conduit validation code no longer builds. It refers to conduit shape, catalog shape and roughness type enum members under names that the current enum declarations do not use. Examples are ConduitShapeEnum.Circular, Box, Pipe_Arch, SemiCircular, Semi_Ellipse, Trapezoidal and GenericConduit; CatalogConduitShapeEnum.Pipe_Arch; and RoughnessTypeEnum.RoughnessDepth. Until those references resolve, the validation library, and everything that calls into it, cannot compile. The validation must compile again against the current enums, and every shape and roughness type must still get exactly the checks and user notifications it gets today.

The validation class switches on ConduitShapeEnum in several places: the main rise/span dispatch, the shape list that reads rise and span from conduit input, the prismatic-channel and overbank checks, culvert detection for local pipes, and GetIfConduitNeedToValidateSpan. It also switches on CatalogConduitShapeEnum in the catalog rise/span readers and the pipe-arch culvert exemption, and on RoughnessTypeEnum when it dispatches to the Ndepth, Nflow, horizontal segment and overbank validators. A handful of the member names it uses are probably not declared in those enums under that spelling, so the file fails to compile. The neighbouring dynamic input creator uses names such as CircularConduitType, BoxConduitType, PipeArchConduitType, TrapezoidalConduitType and GenericConduitType for the same shapes. That strongly suggests these are the declared spellings. I still need to confirm each one against the enum declarations before relying on it.

The fix I'm choosing is to rename the references in this file to the declared members. On ConduitShapeEnum that means CircularConduitType, BoxConduitType, PipeArchConduitType, SemiCircularConduitType, SemiEllipseConduitType, TrapezoidalConduitType and GenericConduitType. On CatalogConduitShapeEnum it means PipeArch. On RoughnessTypeEnum it means the members with the _RoughnessType suffix. Every other case label stays as it is: Arch, HorizontalEllipse, VerticalEllipse, MineSubsidence, HorstohomaPipe, Inverted_Semi_Circular, Straight_Sided_Pipe, the catalog Semi_Circular and Semi_Ellipse, and the rest. I assume those already resolve. The compiler will tell me if any of them don't.

The code suggests another route: add the old spellings to the enums as aliases. I'm not doing that. An alias sharing a value with its real member would put two labels with the same constant into one switch, and C# rejects duplicate case labels. An alias with a new value would compile, but it would silently never match real data, so shapes would fall through to the default branch. I also don't want to touch the catalog enum here for the same reason. Its Semi_Circular and Semi_Ellipse already coexist with other similar-looking names, and adding more would make the matching ambiguous.

The renames are purely nominal, so the behaviour has to match exactly. Pipe arch still returns early from rise/span validation, and it still raises the explicit-engine-only notification when the engine is DynamicEngine_EngineType_Explicit. It is still the one shape that gets the special span < 0.001 message. Semi-ellipse and semi-circular must stay in the list that skips the span check, otherwise they would start producing spurious zero-span errors. Circular still validates only its diameter. Trapezoidal and generic still branch to their own validators. Only circular and box local pipes are still treated as possible culverts. One subtlety: ConduitShape(id) is cast to ConduitShapeEnum in one place, so the integer stored in input has to map onto the declared values. A rename doesn't affect that, but it is worth a glance.

Other callers probably need the same treatment. The dynamic input creator references these enums, and so does code that compares DomainElementType values. Those files have their own renames. After this file I'll rebuild the solution and chase any remaining unresolved names rather than assume they are all fixed.

Tests should pin down the dispatch by shape and type. A pipe-arch conduit on the explicit engine should yield the explicit-engine-only notification and no rise/span errors. Semi-ellipse and semi-circular conduits with zero span should produce no span error. A circular conduit should run only the diameter check. A catalog pipe-arch culvert with zero span should be exempt. Each roughness type should reach its own validator. A non-generic conduit with overbank Manning roughness should still get the non-generic notification.